On the firm-level security admin screen, Cancel shows the wrong data. After a user picks a different login or refreshes the list, Cancel puts back the rows from the first load, not the rows for the login that is selected now. Each time the lookup search panel opens, it adds another handler, so one row selection can fire the handler several times. If the firm-level security call fails, the screen does not tell the user and goes on to deserialize a result that is not there. Cancel should show the current login's saved rows, selection should fire once, and service errors should be reported.

Today CancelRecord calls CancelEdit and then sets tlControls.ItemsSource back to FirmLevelSecurities. mClient_GetFirmLevelSecurityCompleted fills that field only when it is null, so it always holds the first response. After the user changes cmbUser or refreshes, Cancel therefore shows another login's rows. I could refresh the cache on every response. But the completed handler deliberately keeps it as the first load, and a successful Save also falls back to it, so changing its meaning is riskier. Instead I will have Cancel call LoadData(FormStates.UpdatingPrevious), which fetches the current login's rows again from the service. I expect that state to be the right one for a reload, but I still need to check what LoadData does with it. I will also update the comment in the completed handler so it no longer says Cancel uses the cache.

Because the grid now gets filled asynchronously, Save can run while ItemsSource is null or not yet a List<FirmLevelSecuritySC>. So I will fall back to FirmLevelSecurities when the cast gives null, rather than building the pipe-delimited payload from nothing. In the completed handler, e.Result is read even when e.Error is set. I will check the error first, show it with MyMessageHelperEx.ShowServiceError, and return before deserializing.

SearchPanel is shared static state, and the open path adds SearchPanel_RowSearchedClicked every time it runs. Dispose removes the handler only once, so handlers stack up. Removing the handler just before adding it keeps exactly one subscription and does no harm on the first open.

Tests should cover four things. Cancel after switching logins should show that login's rows. Opening the search panel twice and picking a row should fire the handler once. A faulted service call should show the error and leave the grid as it was. Saving while ItemsSource is null should use the cached list.